Some database tests still put values straight into their SQL text. The shop-settings test hardcodes the shop number and the key name in each of its three lookups, and the A2WCB_Error check runs its batch with no parameters at all. I want these tests to pass their values as command parameters, the way our data access is meant to be written. That way the tests model the pattern we expect, and changing the shop or key under test means editing a value rather than three SQL strings.

The settings test opens a connection and runs three separate SqlCommands. Each one has su_Sklep = 1 and a quoted su_Name value baked into the SQL. The three queries differ only in the key ('port', 'host', 'path') and in whether they select COUNT(*) or su_Value. Because the shop id and key are repeated as literals, the test both duplicates the same shape three times and shows a style we don't want copied.

Rather than writing three parameterised commands by hand, I'll add a small local function inside the using block. It takes the SQL and the key, binds @sklep to 1 and @klucz to the key with AddWithValue, and returns ExecuteScalar. It closes over the open connection c, so no extra plumbing is needed. The assertions stay the same: the count for 'port' is exactly 1, the stored 'host' value is not the plain "ftp.example.test", and 'path' equals "/ceny". Only the way the values reach SQL Server changes. The (int) cast on the COUNT result still holds, because COUNT(*) returns int.

For the A2WCB_Error test, I'll bind @Count as NVarChar(50) with the value "SERVER". The batch text itself also declares @Count as varchar(50), though, so I need to check whether SQL Server rejects the duplicate name before relying on this. The assertion remains that the result parses to an int greater than zero.